Builds compiled with NO_W1 defined lose the Operations devices view and the Intrusion view. Their main-menu entries get no view factory, so opening them does nothing. The DisplayDevice event-list command also silently does nothing in those builds. These screens should be available in every build configuration, so operators can reach device and intrusion operations however the product was compiled.

Today the main menu builds OperationDevicesMenu and OperationIntrusionsMenu with a factory that creates DeviceMainView or IntrusionMainView. That factory sits inside an `#if !NO_W1` block, and the `#else` branch passes null. In NO_W1 builds the menu items still appear, with their access rights computed through AnyAccess or the ExistIntegratedPanel check, but they have no view behind them. The event-list context menu has the same problem: its DisplayDevice case is wrapped in the same guard, so it turns into a bare break. The root cause is that the device and intrusion views were tied to the NO_W1 feature switch, even though they don't belong to it.

The fix is to drop the conditional compilation around these two factories and around the DisplayDevice tab opening, so all configurations share one code path. I'm removing the guard outright rather than moving these views behind a different symbol, because nothing suggests they should ever be optional. The access-rights logic stays as it is, so the right still gates what users see. The Operation.Device and Operation.Intrusion views must compile in NO_W1 builds, so I need to check the project files and any other `!NO_W1` uses of these types. A test should build with NO_W1 and confirm that both menu items open their views and that DisplayDevice opens a device tab.